The registration item in the main form's menu bar is internally called `zhToolStripMenuItem`, and its click handler carries the same unclear name. Every other menu item on the form is named after its Chinese caption, such as 文件ToolStripMenuItem, 购买BToolStripMenuItem and 帮助HToolStripMenuItem. This odd one out makes the form harder to read and maintain, and it confuses anyone searching for the registration menu code. Its name should follow the same convention as its siblings. What users see and do must not change: the caption stays "注册", its position in the menu bar stays the same, and clicking it still opens the same dialog.

Today `LRS_MainForm` declares `zhToolStripMenuItem` as a field and creates it in `InitializeComponent`. It adds the item to `menuStrip1` between 购买BToolStripMenuItem and 帮助HToolStripMenuItem. It gives the item the Name string "zhToolStripMenuItem", a size of 41 by 20 and the caption "注册", and wires its Click event to `zhToolStripMenuItem_Click`. That handler creates a `LoginInfo` dialog, and its comment says it opens the same dialog as the handler above it. The item works. The only problem is the identifier. "zh" looks like an abbreviation that tells a reader nothing, while every sibling item is named after its caption text.

I want the field, the designer Name string and the handler all renamed together to 注册ToolStripMenuItem and 注册ToolStripMenuItem_Click. Renaming only the field would leave the Name property and the handler out of step with it. That mismatch is exactly the kind of drift the Windows Forms designer tends to trip over when it regenerates code. Keeping all three aligned also matches how the designer names items on its own, so future designer edits stay consistent. I am deliberately not touching the caption, the size, the Click wiring or the item's place in the `AddRange` call. Each of those remains exactly as it is, just under the new name.

The rename has to reach every place the old identifiers appear. That means the field declaration, the construction, the `AddRange` entry, the designer comment block, the property assignments, the event hookup and the handler's own signature. Beyond this file, I still need to check the project for any other reference to `zhToolStripMenuItem`. Code that hides or disables the item, or looks it up by its Name string through something like an `Items[...]` indexer, would break silently or fail to compile. I should also check that no resource file is keyed on the old name. Non-ASCII identifiers are already used throughout this form, so they add no new encoding concern.

To verify the change, I will confirm that the project builds and that the form still opens in the designer. At runtime, the menu bar should show "注册" in the third position, between 购买 and 帮助. Clicking it should still open the `LoginInfo` dialog exactly as it did before.